The GUI tests cannot yet cover the Crc32 plugin and the DynamicLink options dialog. Those boxes run on their own thread, and under Mono the main window can hang when a server writes to it while such a box is open. The test helper class also cannot answer an InputBox. I want these dialogs tested reliably, the tests that already pass kept stable, and the InputBox helper usable from any fixture.

Today the helper that answers a file dialog fills in the text and clicks, then returns at once without waiting for the box to go away. A caller that moves on can still meet the dialog on screen. I'll make it wait until the form is no longer visible. The InputBox answering code lives privately in the options tests. The new DynamicLink tests need it too, so I'll move it into the shared helper class as a public RepondreInputBox, with the same wait-for-hidden ending, and point the options tests at the shared version.

The Mono hang happens when a connected server writes to the main window while a box runs on another thread. I don't want to work around that in each test. Instead I'll add FermerServeurs, which disconnects every entry in Principal.Serveurs through Ui. I'll copy the keys into a List first, because DeconnecterServeur probably removes entries from the dictionary while I'm iterating. J15 and the new dialog tests call it before connecting. The tests should pin down that the dialogs open, accept input, and close without freezing.